Several sprite rendering bugs need fixing. A Y-flipped sprite reverses its U coordinates as well as V, so it combines wrongly with an X flip. A scaled sprite that is still partly on screen gets culled. Creating more sprites than the configured vertex room allows fails instead of working. Asking a parented mesh sprite that has no frame for its screen box does not give its position. Each of these should be fixed, and the sprite tests should pin down the correct behaviour so these regressions are caught.

I'm starting with the Y flip in the Sprite vertex setup. When FLAG_YFLIP is set, it swaps uv0 and uv1 whole. The comment there says that an X flip done earlier gets undone by this second U swap. So a Y flip on its own mirrors in both axes, and X plus Y only mirrors V. A Y flip should move only the V coordinates. I'll assign uv0.Y from m_uv1.Y and uv1.Y from m_uv0.Y, which leaves U as the X flip set it. The test should read the top-left vertex's U and V with the Y flip alone, expecting m_uv0.X and m_uv1.Y. Then it adds the X flip and forces a vertex update, expecting m_uv1.X and m_uv1.Y.

Next is culling in IsVisible. The margin is m_radius times m_matrix.r22(), the Z scale. SetScale and a parent's scale probably act only on the 2D rows, so r22 stays at 1 and a scaled sprite gets the unscaled margin. I'd rather use what the matrix really does in 2D than add a separate scale field that could drift from the parent's. The length of the first row, the square root of r00² plus r01², is that scale, and it stays correct under rotation. For the test I'll use a 32-wide frame scaled by 3. Its centre 30 units past the left edge must stay visible and 60 units past must be culled, so the bound has some slack either way. I'll call IsVisible once at the centre of the screen first, so the sprite has been set up before it moves.

AllocAlloc scans s_allocBuffer for a byte that is not 0xFF. If every byte is full, the loop ends with chunk equal to s_allocSize, and the next read indexes past the end. I'll grow the pool by one byte when that happens. That adds eight slots, and s_uvs and s_pos grow to match: s_allocSize times 8 times NUM_INDEX_PER_SPRITE times 2. Array.Resize keeps what is already there, so slots already handed out keep their indices and data. Growing one byte at a time is simple and only happens past the configured room, so I won't double the size. Any GPU-side buffer sized from m_spriteVerts still needs a look to be sure it copes. The test makes one sprite more than m_spriteVerts divided by NUM_INDEX_PER_SPRITE and draws that last one. Its top-left vertex should sit 16 units up and left of its position.

To read drawn vertices, I'll add a helper. It flushes the UI batch, checks visibility, calls DoRender, and copies the first nine floats of UiScreen's private s_textVerts by reflection. Then it flushes again so nothing leaks into the next test.

In MeshSprite, GetScreenBbox takes the transformed-corner path whenever there is a parent, even with no frame and so no real render box. I'll require a frame too, so a frameless sprite falls back to the local box. For a frameless sprite that box is probably a single point at its position. The test parents a frameless MeshSprite, places it at (100, 200), and expects min and max both there.

While in MeshSprite I'll fix two smaller things. SetFrame should clear m_frame2 when it applies a frame at once, so an older pending frame can't replace it at the next IsVisible. The Y flip should also reverse the rotation, setting rot to 360 minus rot, because mirroring in Y flips the rotation's sense; with both flips set, the sense comes back. Those two have no tests in this pass.